The time axis properties item is cluttered with redundant casts. There are upcasts to Axis and AxisPropertiesItem, boxing casts to object in logging and equality calls, an IEnumerable<string> cast on a string.Join argument, and explicit Func<> casts wrapped around every lambda in the LINQ query that finds the matching time axis. This makes a small class hard to read and review, and it buries the actual logic. The same cleanup is under way across the plot code. Behaviour must stay exactly the same: the same logging, cloning, matching and axis lookup results.

TimeAxisPropertiesItem is full of casts the compiler does not need. The constructor casts a TimeAxis to Axis before passing it to the base constructor. Clone casts this to AxisPropertiesItem for CopyFrom and casts the new item again on return. The logging call boxes PlotModel.Name and the joined string to object, and casts the values sequence to IEnumerable<string>. Match casts both sides of the AxisPositionGroup comparison to object before calling Equals. The axis lookup wraps three nested lambdas in explicit Func<TimeAxis,bool>, Func<Guid,bool> and Func<IDimension,Guid> casts. None of this changes meaning. It only hides what the code does.

I plan to drop each cast and let implicit reference conversions and lambda inference do the work. I am keeping the explicit generic type arguments on Where, All, Select, Contains, Take and ToArray, so the lookup still reads the same way and I do not lean on more inference than needed. The other files in this cleanup follow the same pattern: they remove casts and leave the logic alone.

There are a few places where a dropped cast could change binding, so I need to check each one. The base constructor has to take an Axis, or something a TimeAxis converts to without ambiguity, so that overload resolution still picks the same constructor. For CopyFrom I need to confirm there is no more specific overload taking a TimeAxisPropertiesItem; otherwise removing the cast would route the call somewhere new. In Match, the object casts forced the virtual object.Equals(object). If AxisPositionGroup's type declares its own Equals overload, or is a value type, the call now binds to that method instead. That is probably the same logic, but I have to look before relying on it. UserActionLogger.Log presumably takes params object[], so the string arguments should still land in the same slots. I also need to verify that string.Join with a sequence of strings picks the IEnumerable<string> overload and not the params object[] one; if it picked the latter, the output would become the sequence's type name. The lookup keeps its semantics: an empty SeriesIds still matches every axis, Take(2) still caps the candidates, and any count other than one still yields null.

For tests, I want to pin down Match: true for another time item in an equal AxisPositionGroup, false for a different group or a non-time item. Clone should copy the state it copied before. The logged message should join the values with the same separator as today. The axis lookup should return null for zero or two candidates and the single axis when exactly one carries all the SeriesIds.